Control-scheme checks in the control manager decide whether the steering arrows are active by casting SelectionDataHolder.controller to int and comparing it to 0. That magic number hides which scheme is meant and breaks silently if the enum is reordered. The checks should name the steering-arrow scheme directly.

Right now ControlManager decides in two places whether the steering-arrow scheme is active. One is inside the mouse-button branch, where it hit-tests lArrow and the other arrows. The other is in the else branch, where it enables the arrow guiTextures. Both test `(int)SelectionDataHolder.controller == 0`. The enum already has a named member for this, `SelectionDataHolder.ControlType.steeringArrow`, so I'll compare against it directly. Behaviour stays the same as long as steeringArrow is the member at position 0, which I should confirm in the enum declaration before relying on it. Once the check uses the name, it no longer depends on where the member sits in the enum.

The same cast-to-zero habit appears elsewhere. CarMain's steering check gets the same replacement. InGameGUI's car checks on selectedCar should compare against `SelectionDataHolder.Car.sahin`, which presumably maps to "FALCON", so that file changes together with this one. A quick check should confirm that the arrows still appear and respond under the steering-arrow control, and stay hidden under the other controls.